In the ranking window, clicking one of the category entries (Personal, Nation, Faction, Arena) has no effect. The open category should fold up when it is clicked. Players expect the list to respond to clicks, and the main panel icon test should cover this so the ranking window's category interaction stays exercised end to end.

When the ranking icon is clicked, RankingPanelView opens and builds one RankingItemView per ranking_base row. It opens category 1080 on its first page and sends request 160 to the game server. Clicking a category does nothing today. The item's button is probably never wired to a delegate, or the delegate never reaches OnBtnClick with the row's rankId, so the item's isSelect flag never changes. The fix is to have the button's delegate pass the row's rankId to OnBtnClick, so that clicking an already-open category folds it up and clears isSelect. Other files handle that wiring. Here I only extend the test.

In the test, after the chart request is seen, I click the first RankItem_pref(Clone) under paiHangBang_sv/rankTale_tb using the LoginFlow.Click path. Then I assert that the first RankingItemView's isSelect is false, and after that the existing GuanBi close runs unchanged. The first item is the one open at start, so the click has to be a toggle, not just a select. That is the behaviour the test must pin down. I also update the summary comment to say that a category's click folds it up.